When a high score jumps straight past the first star threshold, the second or third star turns gold but the first can stay grey. The star display should always fill in every lower star when a higher one is earned, so the result matches the score.

In StarsControler, each branch of the score check sets the progress bar and, the first time a star is reached, plays the star sound, swaps that star to goldStar, spawns starEffect and sets its activeStars flag. The second-star branch only recolours stars[1]. The top branch, for scores above star_3, recolours stars[1] and stars[2] but not stars[0]. If the score crosses several thresholds in one update, the lower branches probably never run, so the first star keeps its old texture. The fix is to also call OnTextureChange(goldStar) on stars[0] in both branches and to reword the comment to say the third star lights with the lower two.

I'm not setting activeStars[0] or spawning extra effects or sounds for the skipped stars. Calling OnTextureChange again on a star that is already gold should be harmless, though I still need to check that it has no side effects. A test should jump straight past star_3 and check that all three stars are gold, with one sound and one effect.